The scraping worker sometimes hangs or yields wrong results. When the model-show page keeps returning the "你要前往的页面暂时拥堵" congestion notice, the retry loop never stops, and the thread gets stuck. While walking shop listing pages, a match from a previous page can carry over into the current page. Two detail fetches use a different fetch helper from the one intended. When the whole operation fails, the error is silently swallowed, so nobody can tell why the grid came up empty. I want bounded retries, correct per-page matching, and visible failures.

The loop that refetches `jjhref + "?search=y"` now reads as "(empty and fewer than 3 retries) or the page contains the congestion text". Because the retry cap only guards the empty case, a page that keeps returning the congestion notice loops forever, sleeping 20 ms between requests. I am regrouping the condition so the cap covers both cases. The loop should run while the page is empty or congested, and only while `retry` is below 3. A test should feed a permanently congested response and check that the loop exits after three refetches.

In the shop-list section, `up` is rebuilt for every page `p`. But `ina` is not cleared before the inner `for` loop looks for the non-"自动推荐" list under a "列表模式" parent. If a page has no such list, `ina` still points at a node from an earlier page, and the code after it probably processes stale items. I am resetting `ina` to null just before that loop. The code that reads `ina` later still needs a look, to confirm that it tolerates null and does not dereference it.

The two retry loops that fetch `url2` and `url1` call `getHtml` on retry. I am switching them to `getHtml1`, which I take to be the variant suited to these detail URLs. I should check that the first fetch before each loop uses the same helper. Finally, the bare `catch` hides every failure. I am catching the exception and showing its stack trace in a MessageBox, so that a failed run becomes diagnosable. The label-reset call after the catch still runs either way.